If the network drops after a game-over interstitial has loaded but before it is shown, the show call returns and nothing ever reports the ad as closed. Any caller waiting on that ad to close then waits forever. When there is no connection at show time, the ad should count as closed so the game continues.

In AdEngine's show path there is an early exit when SocialPlatform.CheckInternet() fails. It simply returns, and the ad's isClosed flag stays as it was. After a fresh load with no prior close, that flag is false. CheckAdInterstitialIsClosed therefore keeps answering false, and a flow that polls it after a game over stalls. The cause is that the offline branch bails out without telling anyone the show is over. The fix is for that branch to set myAd[(int)type].isClosed = true before returning. I'm choosing this over waiting for a reconnect or leaving the ad pending: from the caller's side, an ad that cannot be shown is the same as one that was dismissed. The loaded state I'd leave alone. Other early returns near this check probably deserve the same look.

The existing test only covers the case where a close has already happened. I'll add a second scenario. It restarts and initializes, loads INTERSTITIAL_GAME_OVER, sets GAME_OFFLINE to "1" to simulate the drop, calls ShowAdInterstitial, and asserts CheckAdInterstitialIsClosed is true. Restarting first makes sure the flag is set by the offline path, not carried over from an earlier close.